Scan tests check device discovery and project colouring, but nothing checks that a scan picks up each device's mode and feature flags (extended activation lookup, program mode, bootloader mode, remote I/O). The status badges and faded icons are drawn from those flags, so wrong values would go unnoticed. A regression test is wanted.

The scan already reports per-device state into Network.Found, and the icons use it. A 573x below firmware 8.11 comes out faded with a non-null Group, and a bootloader device shows a "BL" line in its label. The existing test only colours project devices by mismatch and warns about missing ones. Nothing checks that the flags are read correctly, or that a device carrying no flags comes out with all of them false. The fake Devices helper probably accepts an optional fourth field listing flags such as "ext,run" or "boot". I need to confirm how it maps those to the Found properties, and why an 8732 with no flags still reads as ProgramMode.

I'll add one test, since a test is the change here. It uses four devices: a flagged 573x, an old-firmware 573x, a bootloader 573x and an 8732. It checks that only the old-firmware icon is faded. It checks that the flags of the flagged, bootloader and 8732 devices come out as the test expects, including the negative combinations, so that flags don't leak from one device to another. It also checks that the bootloader label reads exactly "7 : 0\nBL 2.03".